When a week or month ends on a given day, that day's own hour-bank balance gets mixed up with the period balance stored for the same date. The daily balance is written with the period-balance type. Updates can also overwrite whichever row comes first, which may be the week or month total. Each day's balance should be kept separate from period balances so hour-bank totals stay correct.

Right now the daily balance step calls GetHoursPackageResumeDay for the employee and date. If that returns no rows and balanceMinutes is not zero, it inserts a new resume tagged with TypeHourPackageBalance. Otherwise it updates Rows[0] with balanceMinutes. The type TypeHourPackageBalance is also used for the row holding the balance of the week or month that ends on that day. So on a period-end date the lookup can return that period row, and the day's minutes overwrite the week or month total. Also, because the day row is inserted with the same type, the two kinds of row can't be told apart.

The fix is to treat the day balance as untyped. I'll filter the returned table with Select to rows whose idTypeHourPackageReal is NULL or not equal to TypeHourPackageBalance. The NULL branch matters because a plain inequality drops NULLs in DataTable expressions. New day rows get inserted with an empty type instead of the balance type. I need to check how InsertHoursPackageResume stores "" (NULL or empty) and make sure the filter still matches it. Existing day rows already stored with the balance type will probably be ignored and duplicated, so they may need a look. A test should recalculate a week-ending day and assert that both the day row and the week row exist with their own values.